Several UI tests drive dialogs by reaching into Android internals. They pick the last `AlertDialog` out of `Dialog.Showing`, fetch its buttons by `DialogButtonType`, click list items through `ListView.PerformItemClick`, or call `ViewHost.Tap` on a button found by walking the decor view. These tests are brittle and do not act the way a user does. The wanted outcome is that they act through the same text-based host commands the rest of the suite uses: tap by visible label, dump the screen. The unknown-make SDK chooser test should also check that picking an SDK actually opens its configuration screen.

Right now the test class has a private `Answer` helper. It locks `Dialog.Showing`, takes the last `AlertDialog`, calls `GetButton((int)button).PerformClick()` and pumps the host. The export/import config test uses it twice for the positive button. For the file picker it walks the dialog's decor view to find the single `ListView` and calls `PerformItemClick` on child 0. The rate-prompt test dumps the dialog's decor view with `ViewHost.Dump` and taps the Rate button through `ViewHost.Tap` after locating it by text. All of this bypasses the command channel that the other steps in these same tests already use (`Host.Command("text ...")`, `Host.Command("key Enter")`). So the dialog handling checks our reflection into the widgets more than it checks what a user can see and press.

I want every interaction to be expressed as a host command. For buttons I can tap by their visible label: `AppResources.Dialog_Ok` for the folder notice and the import confirmation, and `AppResources.Dialogs_PromptToReview_Rate` for the review prompt. For the file picker, tapping "row 0" would hard-code a list position. Tapping the file name is better. The export step has just created exactly one `Config-*` file in the external storage folder, so I can take `Directory.GetFiles(folder, "Config-*").Single()`, pass it through `Path.GetFileName`, and tap that text. The `Single()` also asserts the assumption that only one config file exists. For the rate prompt, `Host.Command("dump")` returns the screen text, so `Assert.Contains` on the message part works without touching `Window.DecorView`.

I need to confirm that `Host.Command("tap ...")` pumps until the UI settles, because I'm dropping the explicit `Host.Pump()` after the taps. In the rate test the next line asserts right away that the dialog is gone from `Dialog.Showing`. If tap doesn't pump, that check would race. The later checks in the import test already wait through `Host.Pump(() => reader.Properties.Count > 0, 5000)`, so that part is tolerant either way. I should also make sure tap matches text inside dialog windows, not just the activity's window, and that it fails loudly on a missing label. Otherwise a silent no-op would surface only as a later timeout.

The labels need to be unambiguous. "OK" could in principle appear in more than one place, but only one dialog is up at each point in these flows. The visible text of each file item should be just the file name; if the picker shows full paths, tapping `GetFileName` would not match, so I'll check how the picker renders items. Once nothing calls `Answer`, it goes away entirely.

The SDK chooser test currently stops after asserting that the listed texts equal the five SDK names. That proves the chooser renders but not that it does anything. I'll tap `AppResources.Enum_DeviceSdkId_Honeywell`, then pump up to 5000 ms until `ActivityThread.Current` is an `OptionListActivity`, with a "no configuration screen" message on failure. Then I'll assert its `ViewModel` is a `HoneywellDeviceConfigurationViewModel`. Checking the view-model type pins the pick to the correct SDK, not just to "some option list opened".

Taken together, the tests should pin down three things. Labelled taps reach dialog buttons and list rows. The exported file's name is what the import picker offers. Choosing an SDK on an unknown make leads to that SDK's configuration view model.